When an import row has no middle initial, the employee lookup builds the name "Ann  Lee" with two spaces. That never matches the provider's employee list, which holds "Ann Lee", so existing employees are treated as missing. Matching should use the name exactly as the provider builds it.

Right now the filter on existingView builds fullName by interpolating firstName, middleInitial and lastName with a single space between each. Each part comes from row when _transactions has that column and is an empty string when it doesn't. When the middle initial is blank, two spaces end up between the first and last name. The "like" RowFilter compares against FullName, which the provider builds from only the names it has, joined with single spaces. So an employee with no middle initial never matches and looks new. The old comment even describes the two-space result.

I'll keep only the non-empty parts and join them with one space. That also covers a missing first or last name, with no leading or trailing space. It is cleaner than collapsing double spaces after the fact, because it builds the same shape the provider builds. Whitespace-only parts would still pass the length check; I'm leaving that alone. A test should import a row without a middle initial and confirm it matches the existing "Ann Lee". It should also cover "Ann B Lee".